Starting a new session while an earlier one is still open leaves the old WebSocket running. Its receive loop then reads whatever the socket field currently holds, so two loops can end up reading the new session's socket. Requesting a new session should cleanly replace the old connection.

Right now the session request sets UR.user and calls wsConnect without doing anything about an existing socket. wsConnect assigns a fresh ClientWebSocket to the socket field and connects. The receive loop that follows reads through that same field, so once a second session starts, the first loop's references point at the new socket. Two loops can then read the same connection, and the old socket is never closed.

I take two steps. First, in the session request, if socket is not null I call wsClose as a discard, fire-and-forget, before wsConnect. Second, inside wsConnect I declare a local socket and assign it together with this.socket. That way each loop keeps its own socket even after the field moves on. I still need to check that wsClose acts on the old socket before the field is overwritten, since it isn't awaited. It probably captures the field synchronously, but that needs a look. A test should pin that a second session closes the first socket and that only one loop reads from the new one.